The dialog's copy and paste code no longer resolves `LocalClipboard` to the parts-object clipboard, probably because another type of that name now clashes with it. The code should build again and keep using the same clipboard, so copying and pasting parts data keeps working.

The dialog code uses the bare name `LocalClipboard` in three places. `_copy` builds one with `ClipType` set from `StringTable` and `Tag` set to `current_mode`. The paste check calls `LoadText()`, then falls back to `Load()` and returns false when `Load()` gives null. Inside `Renrano.UI.Dialog`, the bare name is probably now ambiguous, or it could bind to a different `LocalClipboard`. The other dialog files are running into the same kind of clash for `LibraryHasPin`, `Symbol`, `Library` and similar names.

Those files fix it with using aliases at the top. Here only one type is affected, in three spots, so I'll write `PartsObjects.LocalClipboard` at each use. That keeps the fix local and avoids adding an alias block. Behaviour shouldn't change. The `Tag` comparison, the empty-text path and the null return from `Load()` all stay as they are. The paste code in the sibling dialog needs the same qualification. A test should copy in one mode and check that `_can_paste` and the actual paste read back the same entry. It should also check that an empty clipboard still gives false.